An engineer's light repair fails when the unit walks out of the light's trigger area before the three-tick repair finishes. The light never gets fixed, and the completion code may dereference null. The repair should finish on the light it started on, wherever the unit is standing by then.

When the repair starts, the code sets isRepairing and maxTime = 3 and takes the stamina cost. At completion it plays the TinkererRepairLight sound and calls FixLight on canRepairLight. A comment already notes that leaving the trigger sets canRepairLight to null. So the finish step depends on a field that tracks the unit's current position, not the light chosen at the start. The result is a null dereference, or possibly the wrong light if the unit has entered a different light's trigger.

I could clear or cancel the repair when the unit exits the trigger. But the stamina has already been paid, and the wanted behaviour is that the work completes. So I'll add a private repairingLight field, set it from canRepairLight when the repair starts, and call FixLight on it at completion. canRepairLight keeps its job of deciding whether a repair can start.

A test should start a repair, move the unit out of the trigger, let three ticks pass, and assert that the original light ends up fixed for the unit's tag with no exception.